On Mono, the Rescue Center waveform view draws its grid and strips at the wrong size for the zoom setting. That breaks the paging: Forward One Page should continue from the last second the visible strips show, at any zoom, and it does not. The grid and waveform should cover exactly the panel, in the same millimetre scale that .NET gives.

Today both the grid bitmap and the waveform bitmap get their zoom by setting gr.PageScale to viewScale. The grid's extent comes from gr.VisibleClipBounds. On .NET that value comes back in scaled page units, which the drawing code treats as millimetres. Mono's VisibleClipBounds ignores the page unit, so DrawGrid gets the wrong width and height there. The layout probably follows from those values: how many whole seconds fit in a strip and how many strips fit on the page. If they are wrong, the paging is wrong too.

I won't depend on VisibleClipBounds. I'll work out the size myself: the pixel size times 25.4 over DpiX or DpiY, divided by viewScale. That gives the same scaled-millimetre figure .NET reports. I'll also switch both Graphics from PageScale to ScaleTransform. A world transform scales the same way whatever page unit the drawing code probably sets later, so I don't need Mono to combine PageScale and PageUnit the way .NET does. The viewScale doc comment has to say it is now a ScaleTransform factor.

A test should build the waveform as frmMain does and load a 60 s rescue. At zoom values such as 12 and 32 it should check that ForwardOnePage moves SecondOffset to seconds-per-strip times strips-per-page, worked out from the panel size at 96 dpi.